Clicking a row in a grid with selectable rows toggles it in SelectedItems and then notifies listeners, but the SelectedItemsChanged callback is fired and forgotten. The row click can run before the selection handler has finished, and any exception the selection handler throws is silently lost. Selection change notification should complete before the row click is raised, and failures in either callback should surface through the normal event handling.

Right now the onclick handlers in Column build their EventCallback from a synchronous lambda. In both branches, when OnRowClick has a delegate or when only SelectableRows is set, the lambda calls ParentGrid.SelectedItemsChanged.InvokeAsync and discards the returned Task. It then returns the Task from OnRowClick.InvokeAsync. So the row-click task is the only one the event system awaits. If a consumer's SelectedItemsChanged handler is asynchronous, OnRowClick starts while that handler is still running, and any fault in it is unobserved. Returning both tasks from one lambda is not possible, and Task.WhenAll would run them concurrently, which breaks the order the comment describes: toggle, tell listeners, then raise the row click. Making the lambda async and awaiting each call in sequence keeps that order. It also lets EventCallback's own error handling see both tasks. The rest of the behaviour stays as it is, including adding or removing rowData and still invoking OnRowClick in the SelectableRows-only branch.

The same fire-and-forget pattern exists in ListingColumn's two onclick handlers and in the listing row's HandleRowToggled. That method is void and discards OnRowClick.InvokeAsync, so it needs to become async Task. I'll fix all of these together so grid and listing behave alike. A test should use a SelectedItemsChanged handler that yields before completing and assert that OnRowClick observes it finished. A second test should check that an exception thrown from SelectedItemsChanged propagates instead of being dropped.